The debug console's auto-scroll works backwards. When new log lines arrive while I'm at the bottom, the view doesn't follow them. When I've scrolled up to read older entries, it jumps to the end. It should follow new output only when I'm already near the bottom, and otherwise leave my position alone.

When `entries.Count` changes, the console decides whether to set `scrollPos` to the far-end value of -100000000. The check is `-scrollPos.y < scrollHeight - 1000`. That is true when the view is more than 1000 pixels above the bottom, which is the opposite of what the comment says. So reading old lines gets interrupted, and sitting at the bottom does not follow new lines. There is a second problem: the check runs after `FGUI.ScrollView`, and the callback probably recomputes `scrollHeight` to include the new rows. That moves the bottom out from under the current position.

I'll save `scrollHeight` as `lastHeight` before drawing the scroll view. Then I'll flip the test to `-scrollPos.y > lastHeight - 1000`, so it compares against the height the user was actually scrolled in. When the content is shorter than 1000 pixels, the condition is always true, so the view keeps following, which is fine. A test should log 100 lines and check that line 101 comes into view. It should then scroll up to the first lines, log line 102, and check that "line 1" is still shown and line 102 is not.